The element input reports in the PDF label every correction term with the Greek delta, as in "Air Gap ΔU:", "Beam ΔU:" and "Loft Hatch ΔU:". The delta does not come through reliably in the generated PDF. Text extracted from the file does not match the label, so readers and our report tests cannot find these rows. Please spell the term out as "Delta U" in the wall and roof input labels, and in the matching results labels, so the output reads the same everywhere. Keep each label's wording otherwise, and keep the values they show.

In the input report generator, the wall section and the roof section both emit property rows whose labels end in "ΔU:". On the wall side this is the air gap row. On the roof side it covers the pitch correction, beam, inversion and spacer rows inside the roof-type switch. It also covers the indented air gap, fixing, bracket, sheet profile and loft hatch rows further down. Each row goes through AddPropertyRowIfValue, so it only prints when its value is present. The label text is the only thing in play; the values and conditions are fine.

The trouble is probably the glyph itself. The PDF font and encoding don't carry Δ dependably, so the character can come out missing or mangled, and extracting text from the file doesn't give back the label as written. Anyone searching or copying from the report hits this, and so does any test that reads the PDF back as text and looks for a label. Writing "Delta U" in plain ASCII sidesteps the problem without touching fonts. It also keeps the wording clear for an engineer reading the report.

I could try embedding a font that has the Greek block instead. That is a larger change to how the document is set up, and it would have to hold for every generator. Extraction could still vary by viewer. A plain-word label is local, costs nothing, and is easy to assert on. So I'm only replacing "ΔU" with "Delta U" and leaving the prefixes alone. Indented labels keep their two leading spaces so they still sit under their group headers such as "Air Gap Properties:" and "Loft Hatch Details:".

The results-side report has the same issue. Its wall and roof switch writes "Air Gap ΔU:", "Wall Ties ΔU:", "Fixings ΔU:", "Tiles ΔU:" and so on with F4-formatted values. Those need the same spelling so the input and results reports agree. The window section probably has a similar Greek label for linear transmittance that should read "Psi". Other non-ASCII text, like the "in²" in the cross-section labels, stays unchanged for now. Whether it renders cleanly still needs a look, but that is a separate question. I'll also search the project for any remaining "ΔU" strings in report code so nothing is left mixed.

Because rows only appear when they have a value, a test that builds a bare element won't hit most of these labels. The existing wall input test creates a default UWall. I'll give it a nonzero AirDeltaU such as 0.01 so the air gap row is emitted. Then the test can assert "Air Gap Delta U:" appears in the extracted text. The air gap block is guarded by a condition in the wall section, so I should confirm that the guard is met by that setup. If it isn't, the test needs whatever else turns the block on.

The tests should pin down three things. The input report for a wall with an air gap contains "Air Gap Delta U:". The results report for a calculated wall contains "Fixings Delta U:". The window results report contains the spelled-out linear transmittance label alongside its F4 U-value. The roof labels are a natural follow-up: a roof of a type that emits "Beam Delta U:" or "Inversion Delta U:" would cover the switch branches. The core guarantee is that text read back from the PDF matches the label strings exactly.